The region labels in DeltaDNAEventsService do not match their contents. The shared event payload sits under a "GameStartedEvent" region, and the reward container sits under a misspelled "MissionComletedEvent" region. Folding and navigating the file is misleading, so the labels should describe what each region actually holds.

Right now the region around eventParams is called GameStartedEvent. Its doc comment, though, says every event method reuses this dictionary and clears it first. The next region is labelled MissionComletedEvent, with a typo, yet its comment describes the reward container that RewardCollectedEvent reuses. The labels probably once matched single methods and were never updated as the fields became shared. Anyone folding the file in an editor now gets pointed to the wrong place.

I'm renaming the first region to "Shared event payload" and the second to "Reward and products received". Both names come from what the comments say the fields do, not from one event. I could fix only the typo, but that would keep the misleading tie to a single event. Only the region names change, so behaviour stays the same and there's nothing new to test. Other regions further down may have the same problem and still need a look.